Round trips through the serializers lose or break data. The universal writer and reader drop decimal fields and object fields holding a byte array. The XML writer and reader fail for a plain object: numeric and bool fields come back as strings or throw, struct fields are not updated, and a property merely containing "id" in its name (such as width) produces a spurious id attribute. Loading a saved XML file back from its bytes can also fail. Objects with these field kinds should survive a write and read unchanged, and the tests should prove it.

In the universal writer, the primitive shortcut checks type.IsPrimitive, string and enums. Decimal is not a CLR primitive, so it falls through to the object path. On read, an object field holding a byte array is only rebuilt when cr1.type is non-null, and for an array that check probably fails, so the value is dropped. I'll let decimal take the primitive path and accept the array case on read. In the existing Node round-trip test I'll add a decimal price and an object payload holding a byte array, and assert both come back equal.

The XML side has several faults that a Board fixture covers. The reader calls fi.SetValue with n.InnerText for primitive fields, which cannot assign a string to an int, float or bool. I'll convert it to the field type with Convert.ChangeType. For non-primitive fields it calls readObj on fi.GetValue(obj). For a struct like Size that value is a boxed copy, so I have to write the copy back when the field is a value type. Board holds an int, a float, a bool, a Size struct and a Cell array, which exercises all of these paths.

The id lookup is too loose. The writer matches any property whose name contains "id", so Cell's computed width property would be taken as an id. The reader's StartsWith check has the same weakness. Both should match only the exact id names, ID_ATTR or FULL_ID_ATTR. The test asserts the saved text has no " id=" attribute. Cell also keeps its size as a serializable field, so the array element round-trips as content.

Reading from bytes is the last gap. Save builds a declaration but never inserts it. Once it is inserted, doc.FirstChild stops being the root element, so root has to become DocumentElement. I'll insert the declaration only when one is not already there, because Save might run more than once. A UTF-8 save probably emits a byte order mark, which LoadXml rejects after decoding, so the byte constructor trims a leading BOM. The test saves to a temp file, reads it back through the byte constructor into a pre-built Board whose cells array already holds a Cell, and checks every field. The conflict Resolve early return for NO_CHANGES is a separate guard and needs no test here.